The detailed zone load breakdown module no longer builds: its bare references to the TBD and TSD document wrappers do not resolve to the wrapper types after the reshuffle of the data library. It should compile again and open the same files exactly as it does now.

The module copies the TBD file to a temporary location and opens that copy with TBDDoc.Open(..., False). Later it opens the temporary TSD copy the same way with TSDDoc.Open. Both calls use bare type names, and the imports of this file no longer tie those names to the types in CYDAFEN.ReportGenerator.Data.TasDocWrappers. I expect another imported namespace, probably the Tas interop, exposes a similarly named member, so the name is ambiguous or resolves to the wrong thing. Other files hit related problems: the panel qualifies Data.TasDocWrappers.TSDDoc, the peak load report qualifies SystemZone, and TPDPeakLoads moves to the renamed SystemsResultType members.

I could rework the Imports or add an alias. Writing the full namespace at the two call sites is more local, though, and can't change how any other name in this file resolves. The arguments, the read-only flag and the Using disposal all stay the same, so behaviour should not change. A test should pin down that the project builds, and that a report run on a sample TBD/TSD pair gives the same building name and zone data as before.